The packaging tool's --version and --pid long options do not accept hexadecimal such as 0x10 or 0x1234, though hex is the natural way to write product IDs. Hex long-option values should produce exactly the same package as the equivalent decimal values.

Today the long-option branch of the option parser copies everything after the '=' into the result unchanged. The tool then converts opts["pid"] and opts["version"] with Convert.ToUInt16 and Convert.ToUInt32, and those calls do not understand a "0x" prefix. A hex value therefore throws instead of parsing. Rather than teaching the tool to parse hex itself, I'll make the parser behave the way the nearby comment says short options already behave. For integer-typed options it turns a hex value into decimal text and checks that a decimal value converts. A bad value shows the help and returns the error result. The tool's own conversions can still overflow, for example a pid above the UInt16 range. So I'll wrap them and report "PID or pkg version out of range" with exit code 1.

The test should reuse the existing decimal case and pin byte-for-byte equality. Running with --version=0x10 and --pid=0x1234 must produce the same bytes as 16 and 4660.